Several shared enums carry duplicate or misspelled alias members, such as RegisterType.Unknow pointing at Unknown and CardDetectMode.Auto pointing at AutoDetect. Other member names used for DNP3 data types and formats also no longer match what the enums declare. With the aliases gone, the network device base code has to refer only to the canonical member names, so the project builds cleanly and each value has exactly one spelling.

This file reaches for enum members by names that are going away. The default row builder sets RemoteStartAddressType to RegisterType.Unknow for AH5x0 devices and to HR otherwise. GetFunctionCardDetectionMode returns CardDetectMode.Auto. The table loader catches OverflowException on a bad row, logs a warning and then falls back to RemoteDataType.AnalogInput and RemoteDataFormat.BaseBinary. Unknow and Auto are pure aliases (Unknow = Unknown, Auto = AutoDetect), so switching to Unknown and AutoDetect keeps the same underlying values. I could keep the aliases to avoid touching callers, but duplicate names for one value are exactly what I'm removing, so the callers have to move.

The DNP3 fallbacks are less clear. The DNP3 entry defaults elsewhere now use names like BinaryInput16bit and TimeStamp48bit, which suggests AnalogInput and BaseBinary are probably no longer declared. I plan to use AnalogInput16bit and RemoteDataFormat.None as the fallbacks. I still need to check their numeric values against the old members. The comment on the fallback promises a fixed default, and None may not be the same value BaseBinary was.

Other callers of Unknow, Auto and the old DNP3 names in the wider codebase need a search, because any leftover reference breaks the build. A test should cover three things. It should load a table containing an out-of-range RemoteDataType and RemoteDataFormat and check the chosen defaults. It should check that the default row for an AH5x0 device gets RegisterType.Unknown and that a non-AH5x0 device gets HR. It should also check that the base GetFunctionCardDetectionMode returns AutoDetect.